Running FlowTrace, or the similar routine next to it, on a PrivoViaRun instance puts that instance into limited handling. This happens before any licence result is known, and the state then carries over to every later call on the same object. One call should not quietly change how the next one behaves. Each run's handling should depend only on its own checks, so that reusing an instance gives the same results as using a fresh one.

In both methods, after the input raster is opened and the existing-output check passes, the code sets `_allowOverwrite = True` before calling `LicenseManager.Initialize()`. The comments beside these lines say this forces limited mode whenever the key is invalid. They also say the value persists on the instance, so the other methods see it too. That leak is the problem. A field-level flag is changed as a side effect of an early step in one call, and it stays changed. A caller that runs FlowTrace first and another method later gets different handling than one that calls only the second method.

The cleanest fix is to stop assigning the field in these two places. I could reset it at the end of each method or save and restore it around the call. But that adds more shared state and still breaks if a method exits early, and both methods already do with `Return 1`. I still need to check where else `_allowOverwrite` is read or set in the class, and what its default is. Any method that relies on these assignments would then behave differently. The early-exit checks for a missing input and an existing output stay as they are. A test should call one of these methods and then another on the same instance, and confirm the second behaves the same as on a fresh instance.